Chapter difficulty on the world map is carried by two separate enums. `RefChallenge.challengeType` is already a `ChapterLevelType`, but the world map code casts it to `NormalOrElite` before storing the pass state, comparing it with `DungeonMgr.ChallengeDifficulty`, or sending the shader message. Challenge difficulty should be expressed with one type throughout, so comparisons hold and Nightmare and Story stages have a place to go.

Today, when a challenge dungeon chapter ends, the world map environment code reads the current `RefChallenge`. It casts `challengeType` to `NormalOrElite` before passing it to `SetChapterPassChanllenge`. The guard beside it checks `challengeType` against `ChapterLevelType.Elite` and `ChapterLevelType.Normal`. Inside that guard the code casts to `NormalOrElite` again to compare with `DungeonMgr.ChallengeDifficulty`, to send `WinMsgType.SetNorOrEliteShader`, and to set the difficulty. This works only because Normal and Elite share the numbers 1 and 2. `ChapterLevelType` is being filled in with those values plus Nightmare = 3 and Story = 4.

I'm switching `DungeonMgr.ChallengeDifficulty` to `ChapterLevelType` and replacing every `NormalOrElite` cast with `ChapterLevelType`. The casts become no-ops, but I'll keep them for now. The Normal/Elite guard stays, so a Story or Nightmare challenge still records its pass but does not flip the shader or the global difficulty.

The same retyping has to reach `SetChapterPassChanllenge`, the shader message handler, `WorldMapChapter`'s `== Normal` checks, and `ChapterView`'s int-to-difficulty cast, which should then accept 3 and 4. Any saved data keyed by the old enum probably still reads fine, since the numbers match, but it needs a look.

A test should pin down two things. Finishing an Elite challenge while on Normal should switch `ChallengeDifficulty` and send one shader message. A Story challenge should leave `ChallengeDifficulty` unchanged.